The curve placer code uses `default(...)` expressions where a plain value would be clearer: the bounds centre reset, the initial `arrangeMethod` on the group, and the forward-axis length accumulator. It also casts `forwardAxisLength` to float in several `Vector3.MoveTowards` calls even though it is already a float. Anyone reading the placement logic, or the arrange method shown by default, has to work out what these defaults mean. I want the initial values stated explicitly and the pointless casts dropped, with placement behaviour unchanged.

Right now the bounds step clears its centre with `default(Vector3)`. The group field starts as `default(ArrangeMethod)`. Inside the placement loop, `forwardAxisLength` is declared as `default(float)` and then filled from the prefab's forward axis. That length is passed to `Vector3.MoveTowards` as `(float)forwardAxisLength` when the current point advances, when it continues past a corner, and when the pivot is centred with half the length. These all work, but the reader has to translate each one: the Vector3 default is the zero vector, the float default is 0, and the casts do nothing because the variable is already a float.

I'll write the literal values instead. The centre becomes `Vector3.zero` and the accumulator becomes `0f`, and I'll remove the three casts. Those parts are purely cosmetic and cannot change results. Taking out the cast in the pivot-centring call does not change the arithmetic, because `forwardAxisLength / 2` was already float division.

The enum is the part to check. `default(ArrangeMethod)` is whichever member has the underlying value 0. I plan to name `ArrangeMethod.RANDOM` because that is probably the first member. I still need to look at the enum declaration to confirm RANDOM is the zero value. If it isn't, this is a real change to the starting arrange method, and it could matter for serialized components or ones newly added in the editor. Unity fills serialized fields from saved data, so existing scenes keep their stored value either way. Only fresh instances use the initializer.

I don't expect anything else to need changing, since the types and signatures stay the same. For a test, I'd pin down that a newly created placer reports the same `arrangeMethod` as before. I'd also generate objects along a fixed set of points with a known seed and spacing, and check that the positions match a run made before this cleanup. That covers the step along the path, the overshoot past a corner, and the half-length pivot offset, and confirms the edits really change nothing.